The program's entry point is unimplemented, so running the tool without arguments does nothing useful. It should run the sync, show the status loader while the sync runs, let the user stop it from the loader's link, and exit 0 when the report uploads and 1 otherwise.

Right now StatusForm exposes Message, which sets lblInfo.Text and pumps events, plus the link visibility accessors. Nothing hands out the label itself, and showing or hiding the form assumes the caller is on the thread that created it. For the loader link to work, the UI thread has to stay in a message loop while the sync runs on a worker. A sync job on the worker needs the label to report progress. It will probably also show or hide the loader, and calling Show or Hide from that thread would touch the window from the wrong thread.

I am overriding SetVisibleCore so that, once the handle exists and InvokeRequired is true, the call is marshalled with Invoke. Guarding each caller would need the same check in every place that changes visibility, so doing it here is simpler. Before the handle is created I call base directly. I am adding InfoLabel so the job gets the label. Tests should pin down a full run returning true, and a refused, unreachable or stopped run returning false with the reason logged.